The VelsaniaFade animation class names several locals in ways that break the project's naming convention: in the subject-comparison code an array is called `arr`, and in the code that sets up a fade from a GameObject the component array and the colourable array are called `GOScripts` and `list`. Other UI scripts are being brought into line at the same time. These names should follow the house style, with a `v` prefix and a descriptive noun, so the file reads like the rest of the codebase. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the equality check treats `other` as an `Array` when it is one. It casts it into a local named `arr`, then compares lengths against `vSprites` and compares the first element by reference. The GameObject setup path collects every `IColorable` under `sub`, inactive children included, into `GOScripts`. It returns false if that array is null or empty, and otherwise copies it into `list`. `list` goes to `Start`, either with both colours from `parms` in FromTo mode or starting from `list[0].Color` in the other modes. Nothing here is wrong. The problem is only that these names stand out next to the `v`-prefixed `vSprites` nearby and the conventions used elsewhere.

I'll rename `arr` to `vOther`, `GOScripts` to `vComponents` and `list` to `vColorables`, and change every use inside each scope. I considered collapsing the copy loop or using a generic `GetComponentsInChildren<IColorable>`, but that would change how the components are gathered and cast. The point here is to keep semantics untouched, so I'm only renaming. The comments stay as they are, since they describe behaviour, not names. The parallel renames in the popup manager and the container go in alongside, so the whole UI layer moves to the same style together.

The renames are all locals, so nothing outside these methods can see them and no callers need updating. I'll make sure no old identifier survives, especially `list[0].Color` in the non-FromTo branch, and that the new names don't shadow a field. A quick check should pin down three things. The empty-colourables case still returns false. Array subjects of matching length with the same first element still compare equal. A non-FromTo fade still starts from the first colourable's colour.